The mapping from timer state to its icon is written out separately in the tooltip view model, the timer control and the container image converter. These copies can drift apart, so the same state could show different icons in different parts of the UI. All three places should share one mapping so icons stay consistent, without changing what each place shows today.

Right now the tooltip's ConfigureExplainNextFlow calls a private TimerStateToIcon. It maps Focused, Packing and Break to their ImageSourceName entries, and everything else, Idle included, to IdleImageSource. The timer control's GetIcon maps the four real states the same way and returns null for anything else. TimerStateToContainerImageConverter.Convert has its own switch on the cast value. I want the converter to own the switch through a public static GetImageSource(TimerState). Convert can delegate to it, and the other two call sites can use it directly. Making it static and free of the value converter interface lets the view model call it without building an instance or passing type and culture arguments.

The edge case is TimerState.NotActive. The timer control must keep returning null for it, so its GetIcon stays as a thin wrapper that checks NotActive before it delegates. For the tooltip, I still need to confirm that the converter's default branch returns IdleImageSource, as the old helper's default did. The ImageSourceName string converts implicitly to ImageSource, so GetIcon can still return ImageSource. A test should check every TimerState against GetImageSource and check that the carousel icon is null for NotActive.